The deck-shape controller has picked up some clutter that makes it harder to read than it should be. The customizer lookup keeps a local variable that is never assigned and only exists to be returned. The null check for the customizer is nested inside an identical check. The replay coroutine spells out a fully qualified generic list type and stores an intermediate handle under an unclear name. The deck and grip material setters create single-use locals. I want this tidied up with no change in behaviour, so the logic is easier to follow and maintain.

Right now `GetCharacterCustomizer` declares `customizer` as null, never assigns it, and returns it at the end after the play, replay and gear branches have each returned their own customizer. The fallthrough result is null whatever happens. Returning null directly says that plainly and drops a variable that suggests some state is being built up when none is. In the method that applies the mesh, the `customizer == null` check wraps a second, identical check around the log call "No Character Customizer found." and the early return. The inner check can never be false once the outer one has passed, so I flatten it to one check with the same message and the same return.

`UpdateReplayDeckShape` uses Harmony's `Traverse` to reach the private `equippedBoardGear` field on the customizer. It first keeps the Traverse handle as `equippedGear` and then pulls the value into `newList`, writing the type out as `System.Collections.Generic.List<BoardGearObject>`. I add a `using System.Collections.Generic;` at the top of the file and chain the calls into one local named `equippedBoardGear`, matching the field name. The three `WaitWhile` lambdas then refer to that local.

Behaviour has to stay the same here. The lambdas capture the list reference once, exactly as they did with `newList`, so they still see the live list as it grows, as long as the customizer mutates that list in place. If it ever replaces the list with a new one, neither version would notice. I'm not changing that assumption now, but it probably deserves a look later. The "1.", "2." and "3." log lines stay as they are.

The deck and grip material setters each fetch the `MaterialController` array from `DeckParent.GetChild(0)` for the play customizer and then for the replay customizer. The deck setter uses index 0 and the grip setter uses index 1, each through a throwaway local. I call `SetMaterial(mat)` straight on the indexed element and keep the same indices. I deliberately leave alone the fact that these setters don't null-check the customizers returned by `GetCharacterCustomizer`. That would be a change in behaviour, not tidying, and belongs in its own discussion.

No other file needs to change, because every signature stays the same. A test should confirm that `GetCharacterCustomizer` still returns null when all three flags are false. It should confirm that the missing-customizer path still logs once and returns early. It should confirm that the replay coroutine still moves past each wait as `equippedBoardGear` grows. And it should confirm that the deck and grip materials still land on controllers 0 and 1 of both the play and replay decks.